The DTM library no longer compiles against the current runtime communication API. The transaction-range write still imports NetCommWrapper and CommJob as namespaces and asks for a SetVariables command. It needs to build again and keep sending the same write request to the device.

Right now this file brings in Runtime.NetCommWrapper and Runtime.CommJob with plain using directives. It then builds its packet with NetCommWrapper.Command.SetVariables. In the runtime these two names are probably types, not namespaces, so the directives fail. The command enum that the sibling files now use only offers upload and download, so SetVariables no longer resolves. I will switch both directives to using static, which matches the other library files, and map the write onto Command.download, because this packet sends data to the device.

I will keep the fully qualified calls, CommJob.IndexBytes and NetCommWrapper.Command, as they are. They still resolve once the static imports are in place. The parameter type 52 and the "trx,0,45" style indices stay as they are. Other files that used the old command names, such as ReadParameter, DDRequest, DDWrite and write, already have the same mapping. A test should check that this request goes out as a download and carries unchanged indices.